The edit pages compare row types and field data types against bare numbers: 1, 3 and 6 for RowType, and 2, 8 and 9 for FldDataType. A reader has to guess what each number means, and the comments only repeat them ("row type 6", "data types 8 and 9"). The same tests appear in the QualityVorlagen, Callcenters, Products, Customers and ExcelFiles edit pages, and possibly in others. These checks should read by meaning: view row, edit row, aggregate-init row, date field, GUID field and other field. Rendering and audit-log behaviour must stay exactly as it is.

In this page the render path sets RowType to 3 before calling RenderRow. RenderRow fills view values when RowType is 1 and edit attributes when it is 3. It fires Row_Rendered for every row type except 6. The audit-log loop skips fields whose FldDataType is 8 or 9. For type 2 it compares old and new values through ew_FormatDateTime(…, 8) and uses ew_CompareValue for everything else. None of these numbers says what it stands for. Several comments in this file and the sibling edit pages only restate the digits, which is why the pages are hard to review.

The project probably already defines named constants for these values, such as EW_ROWTYPE_VIEW, EW_ROWTYPE_EDIT and EW_ROWTYPE_AGGREGATEINIT, along with EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER, since the other edit pages switch to those names at the same time. I still need to check that they exist, what their values are, and that they can be reached from this partial class through its base without qualification. I will use those constants rather than add page-local ones or an enum. Local constants would copy the values into every page. An enum would change the type of RowType and FldDataType, which reaches far beyond these pages.

The second argument to ew_FormatDateTime, 8, is a format code and not a data type. It stays a literal, and I must not swap it for EW_DATATYPE_GUID just because both happen to be 8. The mapping has to be exact: 1 becomes view, 3 edit, 6 aggregate-init, 2 date, 8 GUID and 9 other. If any of these is mis-assigned, behaviour changes without any warning. Each of the other edit pages gets the same swap, and the comments that mention "type 6" or "types 8 and 9" could be reworded later.

This is a pure rename, so the test is that behaviour stays the same. The edit form should still render in edit mode after a load and after a failed save. The view branch should still fill ViewValue when RowType is view. Row_Rendered should fire for edit rows and not for aggregate-init rows. In the audit log, GUID and other-type fields should produce no entries. Two date values that format identically in format 8 should count as unchanged, while a real change in a normal field should still be logged.